The Revit 2022 unit converter does not support Watts. Converting a value to or from internal units with RevitUnitType.Watts returns NaN when it should return a real number. Power parameters should convert the same way the other supported units already do.

Right now RevitConvert2022's switch expressions in ConvertFromInternalUnits and ConvertToInternalUnits map each known RevitUnitType to a UnitTypeId. They fall through to `_ => double.NaN` for anything else. Watts has no entry, so it hits the fallback. The existing test even asserts that ConvertFromInternalUnits(1.0, Watts) is NaN. The fix is to add a Watts arm in both directions, calling UnitUtils with UnitTypeId.Watts, placed alongside General and the other arms. Both directions matter, because the round-trip test calls each one and a one-sided mapping would turn the return leg into NaN.

For tests, I'll drop the NaN assertion for Watts, since it now describes wrong behaviour. I'll add a round-trip case to ConvertsFromInternalUnitsAndBack: an internal value of 10.763910417 should show as 1.0 W and convert back. That figure probably comes from Revit storing power in square-foot-based internal units, which matches the square-meter factor already used elsewhere in the tests. The remaining NaN assertion for Millimeters-to-Meters still covers the fallback path.